In the font-sizing routine, the local that holds the chosen font family has a meaningless name, and the size is passed through a redundant float cast. Please make this code readable without changing which font or size any control gets.

Today setfontsize picks "Times New Roman" when isenglishversion is set and "宋体" otherwise. It stores that in a local called myfreneh, whose meaning is unclear. It then loops over this.Controls and gives every control a new System.Drawing.Font, because the switch only has a default branch. The size argument is written as (float)(jiemiansize ). The int parameter already converts to float implicitly for the Font(string, float) constructor, so the cast and extra parentheses add nothing.

I'll rename the local to fontname and pass jiemiansize directly. This is purely cosmetic. The constructor overload, the chosen family, and the size value all stay the same. The local is scoped to this method, so nothing else needs updating. I'm leaving the single-branch switch and the parameter name alone to keep the change narrow. A test, if any, should only confirm that controls still get the expected family and size for both language settings.